The tap handler in Text3DLock, OnTextMesh, stores the tapped button's count in a local with an odd trailing underscore, tapcount_. That suffix makes it look like a field and clutters the small method. Give the local a plain name so the method reads clearly, with no change to how the lock buttons behave.

OnTextMesh plays the lock_btn sound and reads tapcounts[index] into the local tapcount_. It advances that value, wrapping to 0 once it reaches labels.Count-1. It then sets the mesh text to labels at that position, writes the value back to tapcounts, records the text in inputs, and notifies OnPushedKeyCheck. The trailing underscore is unclear. It reads like a convention for fields, but this is just a temporary that holds a copy of the array element. I am renaming it to tapcount and keeping everything else the same: the ternary and its bound, the write-back, and the comment about the 1, 2, 0 sequence. It is a tidy-up in the same spirit as the nearby cleanups in Home and Stage01.

The new name must not clash with any field or other local already in the class. That still needs a check, because a field named tapcount would now be shadowed. Behaviour should not change, so any existing check of the label sequence per tap, including the wrap back to 0 after the last label, should still pass as before.